Level data that contains `LevelEntityData` entries (and `ModelData`) does not load correctly. The MemoryPack formatters for these types, and for their wrapper types, read nothing back, so entities lose their position, rotation, scale, type, ids and the other stored members. Any data that follows in the stream is probably misread too. Deserializing must restore every stored member, return null for a null entry, and fill in an instance the caller passes in rather than replacing it. Data written with fewer members must still load, which keeps older level files readable.

`Beyond_Gameplay_LevelEntityDataFormatter` and `Beyond_Gameplay_LevelEntityDataForMemoryPackFormatter` are partial classes, and in this file they provide no `Deserialize`. A stored entity therefore has no reader. I'll check the rest of the partial declarations to make sure no `Deserialize` exists elsewhere. I expect the same gap in the `ModelData` pair and in the spawner, UI and trigger-volume shape wrappers, so I'll fill those in the same pass.

For the wrapper formatter, I'll read the object header with `TryReadObjectHeader`. A null header gives a null result. If the caller passes no wrapper, I'll create one and call `InitInstance` with a new `LevelEntityData`. Then I assign the members in a fixed order: `__aoiRadiusType__`, `__belongLevelScriptId__`, `__createState__`, `__dependencyGroupId__`, `__entityDataIdKey__`, `__entityType__`, `__forceLoad__`, `__levelLogicId__`, `__position__`, `__rotation__`, `__scale__`. That order must match the write side, which I still need to confirm. Each read is guarded by `count > n`, so data with fewer members stops reading early and leaves the remaining fields at their current values.

The outer `LevelEntityData` formatter handles null by using `PeekIsNull` and advancing one byte. Otherwise it wraps the caller's instance, or a fresh one, with `InitInstance`, runs the wrapper formatter, and returns `GetValue()`. That should hand back the same object the caller supplied. It relies on this wrapper's setters and `GetValue` actually acting on the held instance. In the spawner, UI and shape wrappers, the setters hold nothing, so there the read only consumes the members and the result is the caller's node or a new one. I won't copy that shortcut here if this wrapper really forwards to the instance, but I'll check which case applies.

Tests should cover four things. A full round-trip must keep all eleven members. A null entry must read as null and leave the reader at the next item. A payload with a smaller member count must read without error and leave the later fields at their defaults. Passing in an existing instance must give back that same instance, now filled.